When the public HUD is torn down and rebuilt, for example across scene or location changes, it keeps reacting to game events it should have stopped hearing. Power gains can trigger the collect animation more than once, and handlers can run against a HUD that is already finalized. All of the HUD's event and data subscriptions should be released when it is finalized. Separately, switching location should do nothing whenever the engine is unavailable or shutting down; today it still runs when the engine is unavailable but not shutting down.

The HUD's finalize path already detaches some of its handlers: `onResourceClicked` and `onItemClicked` on the engine events, watchtower and message hub callbacks, the IAP purchase callback and the alliance help push. Several other subscriptions are not detached. The handlers `OnHeroStatChanged`, `OnResearchStateChanged`, `OnPlayerStatChanged`, `OnCityStatChanged` and `OnResourcesUpdated` exist on the class, so they are probably attached to `onHeroStatChanged`, `onResearchStateChanged`, `DB_User.onDataUpdate`, `DB_City.onDataChanged` and `CityManager.inst.onResourcesUpdated` during init. I still need to check each attach site to confirm that every `-=` I add targets the same event with the same delegate.

The worst case is the power-change handler in InitPublic. It is an anonymous lambda attached to `onPlayerStatChanged`, and its own comment admits it can never be removed. Every new HUD instance adds one more. After a few rebuilds, a single power gain makes each stale closure call `RewardsCollectionAnimator.Instance.CollectPower`, and a loss makes each one call `VfxManager.Instance.CreateAndPlay` against its own captured `heroMiniDlg.effectroot`. That root may belong to a destroyed HUD.

I could keep the lambda by storing it in a field and removing it later. A private method, `OnPlayerPowerChanged`, is simpler and matches how the rest of the class handles events. I will move the body over unchanged: react only to `PlayerStat.Power`, collect on a positive delta, play `fx_Power_lower` on a negative one, and do nothing on zero. The name needs care, because `OnPlayerStatChanged` already exists and is used for the user DB update. Naming this one after power avoids a clash or a wrong overload.

The engine event removals go next to the existing `onResourceClicked` and `onItemClicked` removals, so they fall under whatever guard already protects engine access during finalize. `CityManager.inst` can be null by teardown time, so its removal needs its own null check. The `DBManager.inst` removals sit beside the other unguarded teardown calls such as `MessageHub.inst`. Whether `DBManager.inst` can be null at that point still needs a look. Removing a delegate that was never added is harmless in C#, so the init order does not matter.

`SwitchToPart` has a guard written as `!GameEngine.IsAvailable && GameEngine.IsShuttingDown`. That only returns when both conditions hold, so with the engine unavailable but not shutting down, the body runs and touches engine state. The intent is to bail out if either condition holds, so the `&&` becomes `||`. Its summary comment currently describes the broken behaviour and should be updated to say that nothing is done in either case. Any caller that relied on the body running while the engine was unavailable would be wrong to do so anyway.

Tests should cover the following. Init a HUD, finalize it, init a new one, then raise a positive power delta: the collect animation should run exactly once. After finalize with no replacement HUD, none of the hero, research, user, city or resource events should reach the HUD. Finalize should succeed when `CityManager.inst` is null. `SwitchToPart` should return early when the engine is unavailable, when it is shutting down, and when both are true, and should run normally only when the engine is available and not shutting down.